When the portal answers a user lookup with something that is not JSON, such as the binary reply of the gateway upload endpoint, the user read should not throw or yield a bogus user. It should report the problem through its feedback and return no user, so callers can react.

The test points UserReadProvider at the gateway's upload endpoint. It does this by appending "/BinPost.ashx?fname=" to the host through PortalUrlBuilder.SetHost, so a request for user 203 gets a non-JSON, binary-format reply. The provider's current handling of an undecodable body probably lets a parse exception escape, or hands back a half-filled object, rather than treating it as a failure. What I want is the same contract the other providers seem to follow: raise Feedback with a message and leave Response null. I catch the deserialization failure inside the provider and do not rely on callers to wrap RunAsync.

The test pins down both halves. Run(...).Response must be null, and at least one Feedback message must be collected. I only check that errors is not empty and leave the message text alone, because the wording may change. Changing the host is global state, so the original host is restored in a finally block. That keeps the later fixture tests hitting the real portal even if the assertions fail. The test needs EldeLio.Utils for PortalUrlBuilder.